When a mailbox has one of the default archive policies but no archive exists, applying the property sheet with the managed-folders checkbox enabled sends the retention policy as null, which clears the mailbox's default retention policy. Apply should keep the default archive retention policy instead.

In the branch where policyValue equals MRM_POLICY_DEFAULT_ARCHIVE or MRM_POLICY_DEFAULT_ARCHIVE_RETENTION, the default policy is shown as the checkbox text rather than in a label. When an archive exists, the policy controls are locked. When none exists, the else branch unchecks checkBoxManagedFolders and blanks both labelRetentionPolicy and labelManagedFoldersPolicy. The comment says this outright: an apply with the checkbox enabled then sends the retention policy as null. The apply path probably reads the retention value from labelRetentionPolicy, so an empty label becomes null and wipes the default policy.

I'll set labelRetentionPolicy.Text to policyValue in that else branch, keep blanking the managed-folders label, and update the comment to match. A separate hidden field would also work, but the label already carries the value for every other case, so reusing it keeps apply unchanged. I still need to check that the retention label isn't shown anywhere that would now duplicate the checkbox text. A test should pin that applying with no archive and the checkbox enabled sends policyValue, not null, as the retention policy.